The advertisement screen class no longer builds against the rest of the project. It still refers to the old ad content description type, the old trial helper, development mode and the no-feedback flag on the content manager, the namespaced profile manager, and the old teacher-state enum. The rest of the code base no longer uses any of these names. The screen should compile against the names the project uses today and behave exactly as before. That means the same premium button text, dismiss-button timing, icon visibility, "ad was shown" flag and teacher sign-up result.

Right now `ShowAdContent` takes a `FullAdContentDescription`. The premium button text is set only when `TrialManager.TrialAvailable()` is true, using `TrialManager.GetTrialTimeText()`. The dismiss buttons depend on `ContentManager.DevelopmentMode`. The downloaded icon shows only when `IconImageTexture` is non-null and `ContentManager.Instance.NoFeedbackToUser` is false. The profile is reached through `SWEET.ProfileManager` in three places: setting `AdWasShown`, reading the email after the teacher menu closes, and calling `SetIsTeacher` with `Profile.IsTeacherStateEnum.Yes`.

Neighbouring code already refers to `ProfileManager` unqualified through `SingletonBehaviour<ProfileManager>` and reads `PrivarenSettings.CurrentLessonNumber`. That suggests these references simply point at names that have moved. I will map each one directly onto its current counterpart: `AdContent`, `FreeTrial.FreeTrialIsAvailable` and `FreeTrial.FreeTrialLengthString`, `PrivarenSettings.DevelopmentMode`, `AdLessonController.Instance.NoFeedbackToUser`, plain `ProfileManager`, and `Profile.ClaimsTeacherResult.Yes`. The alternative would be thin wrappers or a `using` alias so the old names keep resolving. I don't want that, because it would leave two names for the same thing and keep this class out of step with files like `ShopItem`, which are moving to the current names as well.

Behaviour has to stay exactly as it is. Without a trial the button keeps its existing text, and the wording "Try premium free for " stays in front of the length string. The premium button is still hidden on the first ad. Outside development mode both dismiss buttons stay hidden until the ad coroutine finishes. The email-closed handler still unsubscribes only for the teacher menu and marks the teacher only when the email is non-empty. I still need to confirm that `ClaimsTeacherResult.Yes` means the same as the old `Yes`. I also need to check that `AdContent` exposes `IconImageTexture` and `AdAudioClip`, since `currentAdContent` probably holds the parameter.

Every caller of `ShowAdContent` now has to pass an `AdContent`, so I'll go through them, along with the declared type of `currentAdContent`. At minimum a test should pin down that the class compiles. Beyond that, it should check the premium text with and without a trial, that dismiss-button visibility follows development mode and `isFirstAd`, that the icon is hidden when feedback is suppressed, and that `SetIsTeacher` sets the thank-you text and records the teacher claim as Yes.